Several forms each run parameterized ADO queries in their own way. Some build an ADODB.Command by hand each time, some borrow a helper that lives on the retention-policy form, and the XE recovery utility has its own runner. One shared way to run "?"-parameterized SQL is wanted everywhere, so forms stop depending on unrelated forms and stop duplicating this plumbing.

Right now `frmDocSearchCriteria.ListFields` loads ae_adefs through `frmRetentionPolicy.Query`. That is a shared function on an unrelated dialog that builds a Command on `_AdoCon`, maps Boolean to adBoolean and Integer to adInteger, sends everything else as adVarChar, and executes. `frmRetention` calls the same helper for its deletes but builds Commands inline for its reads. `frmWorkflowItems` and `frmDocumentHistory` also build Commands by hand, and `frmAxUtils` has its own `RunXe`. I'll move the helper into the shared module as a public `Query` and drop it from `frmRetentionPolicy`. Every caller, `ListFields` included, then calls `Query` directly rather than going through a form.

One edge case matters. `frmAxUtils` passes Long doc IDs such as `DocId`, and under the current mapping those would go as adVarChar. So Long should map to adInteger as well. I'll remove `RunXe` once nothing calls it. A test should check that `ListFields` still fills the box and `FieldIds` with coldesc/colnum, and that Long parameters bind as integers.